The per-frame cycle update in the trap cycle code uses the placeholder names `num` and `num2` for its local values. This makes it hard to see which value is the curve-evaluated alpha passed to the components and which is the time step added to the cycle. I'd like the locals to have descriptive names so the update is readable and safe to maintain, with no change in behaviour.

The update method computes a normalized position in the cycle from `m_cycleElapsed / m_cycleLength` and adds `m_cycleOffset`. It wraps the result into range: minus one if above 1, plus one if below 0. It then runs the value through `m_alphaCurve`, clamps it with `Mathf.Clamp01`, and hands it to each non-null entry of `m_components` via `OnUpdate`. A second local holds the signed frame delta. It is negative when `m_reverseCycle` is set and is scaled by `CycleTimeScale`. It is doubled when the trap is disabling with `AccelerateToEndOfCycle`, and then added to `m_cycleElapsed`. Both locals are called `num`/`num2`, which hides their meaning. I'll rename them `alpha` and `cycleDelta`, since those match what the components receive and what advances the cycle.

This is a pure rename inside one method. Every read and write of each local has to be updated consistently, and the arithmetic, the wrap conditions (`> 1f`, `< 0f`) and the evaluation order stay exactly the same. I won't restructure anything, such as pulling the wrap into a helper, so the change stays trivially reviewable. No other file references these locals. A test, if any, only needs to confirm that component alpha values and elapsed time over a cycle are unchanged, including with reverse cycles and accelerated disabling.